The contact conversion and export code in this file has collected clutter that makes it harder to read and maintain. The mbox writer is cast to its own type before Dispose and WriteMessage. Loaded messages and output file names are copied into extra local variables. Several subject-handling blocks compute a trimmed subject that is never used. These produce compiler and analyzer warnings and hide what the code actually does. Please tidy these spots without changing behaviour. The same files must be written with the same names and contents, and the mbox output must stay identical.

The code first saves a contact to a temporary MSG path. It loads that file back with MailMessage.Load into getMsg1, builds a MapiMessage named getMsg from it, and then assigns getMsg1 to aspMsg. From there on, everything uses aspMsg. The extra name adds nothing. I can load straight into aspMsg and pass aspMsg to FromMailMessage. Both getMsg and aspMsg stay available under the same names, so nothing further down needs to change.

In the HTML branch, Filenametopdf is copied into tempName. tempName is then used for the Save call, the ReadAllBytes call and the final WriteAllBytes. Filenametopdf is not reassigned between the copy and those uses, so using Filenametopdf directly writes and reads the same path. I will swap all three uses together. If one use kept the old name, the build would break, or worse, the read and the write could end up on different paths. The attachment-saving block has the same pattern. There a tempName is built from num and Filename and immediately assigned back to Filename. Folding that into one assignment keeps the renamed-on-collision behaviour exactly as it is.

There are three subject blocks, one using aspMsg11 and two using aspMsg. Each one declares MSGValue as fName.Trim() and never reads it. Trim returns a new string and has no side effects, and fName keeps being sanitised from its untrimmed value. Dropping the declaration therefore changes nothing. I will not start trimming fName instead, because that would change the output file names, and the aim here is a cleanup only.

The mbox casts are the one spot where I have to check a type rather than just a variable's use. mbox is assigned a new MboxrdStorageWriter, and both Dispose and WriteMessage are called through a cast to MboxStorageWriter. Its declared type is probably MboxStorageWriter or the Mboxrd subclass. If so, the cast is a no-op and calling the methods directly binds to the same members. I still need to confirm the declaration before removing the casts. If mbox turned out to be typed as object or an interface without WriteMessage, removing the cast would not compile. In that case the right fix would be to narrow the field's type, not to keep casting.

I am not merging the three near-identical subject-sanitising blocks into a helper, even though the code clearly invites it. That is a larger refactor with its own risk, and this pass should stay a mechanical tidy-up that any reviewer can check by eye. Likewise I am not touching the swallowed catch blocks or the delete-then-save sequences. Their behaviour is out of scope here.

Nothing outside this file should depend on these locals, since they are all method-scoped. A test should pin down that the output is unchanged. For a sample contact, the HTML export should give byte-identical files at the same path. The mbox output (saving type 4) should contain the same messages, and the writer should still be disposed before a new one is created. A colliding attachment name should still get the num and underscore prefix. Subject-derived file names should keep their current replacements, with no added trimming.